In the persistence extension helpers, the values read back from user settings sit in variables with the generic name `res`. A reader has to trace each call to learn what the variable holds. The locals should have names that say what they are, a stored fitted ID or a stored token, and the behaviour should stay exactly the same.

The getter for the last fitted ID reads a string from `GetUserSettingAsString`, using a key built from the regional endpoint URL, the HIID and `LastFittedIdSettingsName`. It returns 0 when that string is null or empty and otherwise returns `ulong.Parse` of it. `GetToken` reads the value under `url + TokenKeySettingsName`, returns null when it is empty, and otherwise deserialises a `Token` with `JsonConvert`. Both keep the result in a local called `res`, which says nothing about its content. I'm renaming these to `storedId` and `storedToken`, since each holds the raw persisted text before it is converted. The same cleanup is going through the rest of the cloud code, for example `item`, `status`, `errors`, `algoPackage` and `questionnaire`, so the naming stays consistent.

This is only a rename. Keys, the empty checks, the parsing and the return values stay as they are. Non-numeric stored text still makes `ulong.Parse` throw, and the existing comments still describe the code correctly. Each variable is a method-local, so nothing outside these methods refers to it. No new test is needed. If there are existing tests for a missing ID returning 0 and a missing token returning null, they should still pass unchanged.